When the Agresso import numbers a pre-invoice and then fails to queue its work orders for write-back, the pre-invoice keeps its new document number. Later runs then skip it, and the work orders are never queued. The pre-invoice should stay unnumbered until its work orders are queued, so that once the cause is fixed the next run completes it.

Today the loop sets the pre-invoice's number and time_modified, marks it Modified, and calls SaveChanges at once. Only after that does it walk the workorderview rows for that pre-invoice and add a write-back entry per work order, calling SaveChanges after each one. If building or saving any of those entries fails, the pre-invoice is already stored with its number. The existing comment admits this job will then not pick it up again. A bad character in a work order comment, such as a vertical tab that XML can't hold, is enough to cause that.

I want a single SaveChanges after the foreach, so the pre-invoice update and all its work-order entries commit together, or none do. The per-item saves go too, because a partial set would be just as bad. A test should make the first run fail on a work order whose comment holds a vertical tab and record str_syncerror. It then fixes the comment and reruns. It checks that int_documentno ends up 778 and that the ExternalSyncs row carries the work order's id.